The item-removal code in BackpackModel uses a cryptic local `p` for the amount left after taking items out of a quick-bar or pack slot. This is part of a wider cleanup of unclear short names, so the code reads plainly. Behaviour must not change.

In BackpackModel, two nearly identical loops walk `_quickDic` and then `_packDic` looking for the entry whose value is `res`. When one matches, each computes `res.Count - count` into a local named `p`. If that value is zero or below, the key is removed from the dictionary. Otherwise `res.SetCount(p)` is called; in either case the method then returns. The name `p` says nothing about what it holds, which is the count left in the slot. The same tidy-up is happening elsewhere, for example the facility archive code moving from `Ct` to `Contents`.

I'll rename `p` to `leftCount` in both loops and change nothing else. Folding the two loops into one helper would be a structural change, and that belongs to a separate task. Since this is only a local rename, nothing outside the method has to change. A test should confirm that removing exactly the stored count deletes the entry, that removing more than the count also deletes it, and that removing fewer leaves the correct remainder, in both dictionaries.